The 3D chart painters no longer build. They call bar and surface-patch members under names that do not match the current `Bar3D` and `SurfacePatch` types. Examples are `Depth()` and `Width()` on bars, a bar inversion call, and `GetCorner` on patches. Other calls in the same code already use the current accessor names.

I want every painter brought in line with the current API, with rendering unchanged. Inverted bars should still flip with matching colours, ribbons should sit mid-row and mid-column, and patches should sort back to front as before.

The bar painting code already mixes naming styles. The ribbon code reads `f.GetDepth()` for one bar but `f2.Depth()` for its neighbour. For the column ribbon it uses `Width()` while the corner calls use `GetCorner`. Two other places follow the same pattern. The cylinder painter calls `BottomCenter()` and `Height()` next to `GetTopCenter()`. The wedge painter uses a bare `d(...)` for corners. The bar type evidently uses the Get-prefixed form, so the short names are stale and need renaming to match.

Surface patches are different. Their corner accessor is `CornerAt`, not `GetCorner`. So the depth comparator, which projects corner 1 of each patch and orders by descending Z, has to switch names. Every face painter that pulls corners 0 to 7 from a patch has to switch too. I'm renaming the call sites rather than adding alias methods on the types, so each type keeps a single name per operation.

The delicate spot is the inverted bar. Today `f.Invert()` produces the bar that gets drawn, and then `value` is negated. The matching operation on the bar type is probably `CopyShifted()`. Before I rely on it, I need to check that it returns a new flipped bar and does not change `f` in place. The negation of `value` and the `setValue` call stay as they are.

Beyond a clean build, a test should render an inverted plot with negative values and check that those bars' colours and extents are unchanged. It should also check that ribbon points are offset by half the bar depth or width, and that patch sort order still follows transformed Z.